In the capture view, choosing a different group in the groups combo box updates the subject list and group details, but the project's current group stays on whatever was set first. Other parts of the project that use CurrentGroup then work on the wrong group. The project's current group should follow the user's selection.

The selection-changed handler rebinds lstSubjects and grdGroupData to cmbGroups.SelectedValue. Then it writes g into CurrentFlowProject.CurrentGroup, but only when CurrentGroup is null. So the first pick sticks, and every later pick changes what the view shows while the project still points at the old group. That mismatch is the bug. The fix is to assign whenever CurrentGroup differs from g. I keep the guard instead of assigning every time because the setter may raise change notifications or do other work that should not run again when the same group is picked. Whether it does still needs a look.

Edge cases: re-picking the current group should leave CurrentGroup untouched. If g can be null when the selection is cleared, CurrentGroup would now become null. Handlers of CurrentGroup changes probably need checking so they cope with that. A test should select group A, then group B, and assert that CurrentGroup ends up as B. It should also check that selecting B again does not reassign it.